When an update is available, the service tool offers the wrong package. Among the applications the server returns, it picks the lowest version, not the highest. Users should always be pointed to the newest available version, so they do not install an outdated update.

The check first confirms that the answer succeeded, that `expirationdate` parses and is today or later, and that at least one entry in `applications` has a version newer than `appliVersion`. Then `UpdateSetupInfo` is chosen with an `Aggregate` over the list. The lambda keeps the current item `c` only when `cVersion.CompareTo(nVersion) < 0`. That means it keeps the smaller one, so the fold ends on the minimum version. Flipping the comparison to `> 0` makes it keep the larger one, which gives the newest release. This is the smallest change that matches the intent, and I don't need to rewrite it with `OrderByDescending`.

There is an edge case. If either version string fails to parse, the fold takes `n`. An unparseable entry later in the list can therefore still win. That behaviour stays as it is. Equal versions also resolve to `n`. A test should feed several versions in unsorted order and assert that the highest one is selected.